The OLT panel's SLA parameters editor still uses an SLA type from before the SLA type values were renamed to direction-specific names. The project should build against the new names. This editor should open as a downstream-queue SLA editor, with the downstream queue diagram and no upstream-only DBA fields. The file also carries stale using directives that need clearing out.

When the OLT panel opens its SlaParamsEditor, it hides the polling priority level unless the OLT reports IsTwoGigPlus. It then sets SlaType to LinkSlaTemplate.SlaType.BaseOnly, hides the delete button and edits a clone of firstEntry.Params. The SLA type values elsewhere now read UpstreamLink, UpstreamQueue and DownstreamQueue, so BaseOnly probably no longer exists and this assignment breaks the build. I pick DownstreamQueue because it gives the presentation I want. The simple editor shows pnlDba only for UpstreamLink and swaps in the DownQueueSLA picture. The wrapper sets HideDbaParams whenever the type is not UpstreamLink. I rule out UpstreamLink because it would expose DBA weight, force report and polling, which only apply upstream.

The rest of the setup stays as it is: the IsTwoGigPlus check, the hidden delete button and editing a clone so that Cancel leaves the entry unchanged. I also drop the using directives for Message.Helpers, Chassis_Templates, Message.Clients and Gui_Windows. They are probably unused or point at namespaces that have moved, but I need to confirm the file still compiles without them. A test should check that the dialog opens with SlaType set to DownstreamQueue, the DBA panel hidden and the downstream picture shown, and that cancelling leaves firstEntry.Params untouched.